Assigning the lab template GUID list that the result-tracking form's property getter returned, or any list that is the control's current list, back through the setter leaves the control with an empty list. The contents should be kept, so that read-modify-write round trips work.

The setter first empties the list held by controlResultTrackingList1.LabTemplateGuids with Clear(), sets it to null, and only then stores value.Clone(). The comment notes that the getter hands out that same list. So when the caller passes it back, value is the list that has just been cleared, and the clone is empty. The fix is to take the clone of value into a local before anything is cleared, then assign that local. I keep the Clear() because the comment says emptying the old list, and any copy a caller took from the getter, is intended. Making the getter return a copy instead would change that contract, so I am not doing that.

A null value still throws at Clone(). The difference is that it now throws before the old list is touched. A test should pin down three things. Reading the list, adding a GUID and assigning it back keeps every entry. A fresh list passed in is not affected by the caller's later edits. The previously held list ends up empty.